When Parse delivers the same push text twice, the app posts the same notification to the user twice. The handler is meant to drop an identical repeat payload string but never does. Repeats should be dropped so users see each alert only once.

The Parse message handler has a guard that exits with "identical payload string, exiting" when LastStringPayload equals the incoming stringPayload. But LastStringPayload is never assigned in this class, so unless something else sets it, the guard never fires and every duplicate push is processed and posted again. LastPayload is already recorded just before the dictionary conversion, so the simplest fix is to record LastStringPayload = stringPayload alongside it. Then the existing comparison works as written, and there is no need for a second mechanism. The comment saying the field is never assigned then becomes wrong and should go. A null stringPayload still skips the guard, since the check requires both values to be non-null.

The test sends the same "push" command twice, with alert "Driver is waiting" and loc-key OFMT_6. It asserts the first run posts "[notification posted] QUAVOVEL: Driver is waiting" and the second run does not.